XmlUtils.Read has been switched so its result parameter is an out parameter rather than ref, and the newer networking code already calls it that way. This file still passes every attribute read by ref: the session-start fields and the period counters in the stats-loading code. Those calls need to match the new signature so the file compiles again. Loading must behave as before: a missing period counter stays at 0, and the session-end arithmetic gets the same inputs when attributes are present.

This file reads two groups of attributes from the saved stats document. The first group is the old session's start-time, start-ms, last-ms, overflows and closed. The second is the period start times, the closed and period-crashed flags, and about thirty period counters. Every call passes its target by ref into XmlUtils.Read. For the counters, the call is wrapped in an if, so the si field is assigned only when Read returns true. The locals are initialised first: Gs0Overflows is set to 0, and Gs0Closed, Gp0Closed and Gp0PeriodCrashed to false. That was needed because a ref argument has to be definitely assigned before the call.

Read now declares its parameter as out, so none of these ref calls compile. Other callers are already being moved the same way: the player's idFile and idGroup reads, the browsing code's id reads, and the new ConnectionManager code, which declares an uninitialised UserID and reads into it with out. The fix here is to change each call from ref to out. The argument stays the same and so does the surrounding logic. I considered keeping a ref overload of Read for old callers. I decided against it because a ref overload next to an out overload of the same name cannot coexist in C#. Having two ways to call it would also undo the point of the change.

The meaning does change at one spot. With ref, a failed read left the variable holding whatever it had before. With out, Read itself has to assign something on failure. The counter block is unaffected, because the si fields are still guarded by the return value, so a missing attribute still leaves its counter untouched. The shared local value, however, is now written by every call, even one that fails. The comment saying that value is written only when Read reports success no longer matches that, and I want to reword it or check it before leaving it.

The Gs0 and Gp0/Gp1 reads are not guarded, and that is the edge case that matters. The initialisers of 0 and false used to be the fallback for a missing attribute. Now the fallback is whatever Read writes on failure. For int and bool that is probably default, which is the same 0 and false. For Gs0Time, Gs0Ms, Gs0LastMs, Gp1LocalTime and Gp1ServerTime, I need to check their declared types and what the Read overload for each type assigns when the attribute is absent. The session-end calculation is start-time plus last-ms plus overflows × 2147483 s minus start-ms, and it uses those values directly. A changed fallback would move the computed end of the old session. The initialisers now do nothing, since an out argument need not be assigned before the call, and they could go. I will leave them alone in this change so it only swaps ref for out.

The other callers are all outside this file, and the build lists them. The browsing code also replaces ItemLUID.Empty with ItemLUID.Invalid as its starting value. That hints that the out overloads may assign an "invalid" value on failure rather than an empty one. I still need to confirm what each overload does.

A test should load a stats document that has every period attribute and check that each si field gets its value. It should load another document with some counters removed and check that those fields stay 0. The last part should use documents with and without start-time, start-ms, last-ms and overflows, and confirm the computed end of the old session matches what the ref version gave.